Enemies taken back out of the pool act wrong on their second and later spawns. Their health is not reset, their weapons never start, and a dead enemy can keep taking hits after it dies. Every spawn should behave like a fresh enemy.

Right now `startActing` only starts the `waitUntilInit` coroutine while `initialized` is false. After an enemy's first life, every reuse from the pool skips that coroutine. That coroutine is the path that, once init has run, resets health and starts the weapons, so reused enemies come back half-dead and silent. I'll start the coroutine on every call instead of guarding it. Its 0.5 delay and its wait for init should still cover the first spawn, but I should check that running it again on an already-initialized enemy doesn't start duplicate weapon routines.

Separately, the trigger handler sets `enemyDead` back to false at its end. So the flag only blocks hits within `procEnemyDead` itself, and a later collision can process the death a second time. I'll drop that reset so `enemyDead` stays set for the rest of that life. That means something on the respawn path has to clear it, probably the per-spawn reset reached through `waitUntilInit`, and that still needs a look. A test should despawn an enemy and respawn it. It should then confirm full health, firing weapons, and a death that is processed exactly once even when several hits arrive.